After connecting through a dial-up or IP modem, the program can no longer talk to the controller: the connection step drops the port the modem link is running on. Reading data through a modem should work after connecting, while cable connections behave as before.

In this connect method, which takes the software version `ver`, any existing `this.device` has `CloseDevice()` called on it. The modem path then reuses that same `DeviceBase` and opens nothing new, so the port the modem session depends on is left closed. The method's own comment even says the device is closed first and not reopened, so every later read over the modem line probably fails. Opening the port again would mean redialling or renegotiating with the modem, which makes no sense here. The straightforward fix is to skip the close when `isModemConnected` is set. On the serial path the old device should still be closed before a new one is opened, so the guard only applies to the modem case. I also need to rewrite the doc comment to say that the port stays open.

A test should go through the modem window's flow, then go through the project's connected-through-modem path and read a data point to show the port still works. It should reset the modem flags afterwards, so that the next cable test still sees the close-then-open behaviour.